The app hardcodes its API server address separately in each page and view model, and the hosts don't even agree with each other. Pointing the app at another backend, such as staging or a new domain, means editing every call. There should be one configurable base address used everywhere.

Right now the leave application page posts to AddHR_Leave_Application on a host spelled out inline. The other screens each carry their own hardcoded host too: attendance, OD requests, modules, assignments, fees, video lectures and payslips. These hosts differ from screen to screen, so a backend move is a scattered edit that is easy to get half wrong. I'll route every call through App.ApiUrl and keep only the relative path at each call site. App.ApiUrl probably needs to be defined on App if it doesn't exist yet. A per-page setting would just spread the same problem around again.

App.ApiUrl has to end with a slash, because the paths are appended without one, as in "api/..." and "API/...". In the fees page the returned path gets appended to the host, and it gets a leading slash that way, so I trim the trailing slash off the base there. The casing of "api" versus "API" is left as it is. A test should check that the leave request URL starts with App.ApiUrl followed directly by the api path. It should also check that the query parameters, including the escaped Application_Content, are unchanged.